The scene builder has no door piece, so a level that needs a door the rats open by hitting a button (level 20) can't be loaded or played through. The scene should offer a door: a button above a solid slab that slides sideways once a rat touches the button, clearing the way to the goal.

The method that builds the piece templates under `holder` returns a fixed array: brick, spike, poison, saw, valve, snack, the boosters, domino, mover, arrows, button, portalOut, metal and nozzle. The level loader probably picks templates from that array, so a door prefab exists only if it is built here and appended to the array. I add a `Door` child of `holder` with a `Button` piece 3 units up, which gets a trigger `CircleCollider2D` and a `TriggerButton`. I also add a `DoorSlab` piece reusing the "Brick" look, with a solid 1.2 by 0.4 box collider. A `DoorOpen` on the slab points its `collision` at that button and its `endMarker` at 3 units right. I append `door` last so the existing template indices probably stay unchanged.

A test should open level 20, shoot one rat and require a win. It should check that the button's `hasCollided` is set, that the slab ends up more than 2.95 units right of where it started, and that its y doesn't change.